The code that builds the field's invisible boundary walls is hard to read. The half-width is written as 25.400002, which looks like a typo or rounding leftover when the field is meant to be 25.4 units across each side. The local names are also confusing. The parent object holding all four walls is called "wall", and each single wall is called "w". I want this code tidied so the width reads as the intended value and the names match what they hold. The walls must still form the same box with the same colliders, in line with the cleanup going on elsewhere in the project.

GenerateBoundaryWalls creates a "BoundaryWalls" object under the field's transform. It then calls AddWall four times, for east, west, north and south, using halfWidth, halfDepth = 13, wallHeight = 6 and wallThickness = 1. AddWall creates a "Wall" GameObject, parents it without keeping world position, sets its world position, and adds a BoxCollider of the given size. The one oddity is halfWidth = 25.400002f. As a float it differs from 25.4f by only a couple of millionths, so nobody will notice the walls move. It is unclear why it is written that way, and it makes readers wonder whether the extra digits matter. Writing 25.4f states the intent. The small shift in the east/west wall positions and the north/south wall lengths has no gameplay effect. I should still check whether any other code, such as the ground tiles or a player clamp, uses the longer literal and is supposed to line up with these walls exactly. If it does, it should use the same value.

The naming is the other problem. The local in GenerateBoundaryWalls holds the container for all walls, yet it is called wall. Inside AddWall the single wall is called w. Renaming the container to walls and the single object to wall makes each name describe what it holds. I'm keeping the GameObject names "BoundaryWalls" and "Wall" unchanged, in case anything looks them up by name. This fits the other cleanups in the project, where unclear names like Time_, cx and top2 become descriptive ones and magic strings become shared constants.

A test should check that the field still builds one BoundaryWalls child with four Wall children. Each wall needs a BoxCollider of the expected size. The east and west walls sit at ±(25.4 + 0.5) in x, and the north and south walls at ±13.5 in z, all at height 3.